When a user types a value with a "0x" or "0X" prefix but the rest is not valid hex, or is too big for one byte, the input check throws an exception instead of rejecting it. Such input should be reported as invalid, the same as input with no prefix.

Right now `_checkinput` looks for "0x" or "0X" in `TextValue`, drops the first two characters with `Substring(2)`, and passes the rest to `Convert.ToByte(buf, 16)`. Text like "0xZZ" or "0x1FF", or a bare "0x" that leaves an empty string, makes that call throw. The exception escapes the validator, so it never returns false for those cases. The doc comment even describes this as the expected behaviour. Callers probably expect a plain boolean here.

I'll wrap the conversion in a try/catch that sets `bRet` to false and update the summary to match. I could have checked the characters and the length up front instead, but catching the conversion failure covers the empty, non-hex and overflow cases in one place and leaves the accepted range unchanged. A test should show that "0x1F" passes, and that "0xZZ", "0x100" and "0x" return false without throwing.